When the app starts with a device that shares its USB identity with other models, the user is asked to assign the model. After that, the timed reminder never fires, even with the reminder turned on and an interval set. The floating alarm window may also be missing or unusable at that point. Users who go through model assignment should get the same reminder and floating alarm as users whose device is found directly. As things stand, the feature silently does nothing for them.

In the main window's Loaded handler, the NeedAssign branch hides the main window while SettingWindow assigns the device, and CheckResult then becomes MultyDevice. The floating alarm is only created, shown, positioned and set visible after that branch and after the reminder timer starts. Whatever runs during assignment, or any path that leaves the handler early, probably sees Global.FloatAlarm still unset. I move the four FloatAlarm setup calls ahead of the NeedAssign check so the window exists before assignment begins. The timer creation and the _reminderTimeStart reset stay where they are.

The second part is TimerUp. It counts toward the reminder only when CheckResult is DeviceReady. After assignment the state is MultyDevice, so every tick falls into the reset path and the interval never runs out. I accept MultyDevice there as well and leave the rest of the condition alone: bit 0 of ReminderFlag set and ReminderInterVal above zero. I considered changing CheckResult to DeviceReady after assignment instead. But the comment says MultyDevice is what stops the user being asked again, so other code probably depends on that value. Widening the check in TimerUp is the smaller change. I also update the doc comment so it states the new condition.

Worth checking: SettingWindow or other callers may touch Global.FloatAlarm during assignment and now find it already shown, and it should still honour IsFloatAlarmOn. A test should cover both cases. With MultyDevice, the reminder should fire after the interval. With any other non-ready result, the start time should still reset every tick. The floating alarm should exist and match AlarmPosition on both the NeedAssign and the direct path.